Several command-building and conversion methods in the ProXr library initialise a local variable to an empty array and then immediately overwrite it before returning. These dead assignments clutter the code and can mislead readers. Clean them up across the library without changing any behaviour.

In SetStatusCommandBytes and GetStatusCommandBytes, a commandBytes variable is set to an empty RelayByte array and then replaced by the real result before it is ever read. The same pattern appears in the channel GetStatusCommandBytes overload and in ToByteArray. The response buffer in the read routine gets an unused new RelayByte[actual], and GetStream gives stream a Stream.Null starting value that every path overwrites or throws past. None of these initial values is ever observed, so I return the built list's ToArray() directly and declare stream without a value. The compiler's definite-assignment check confirms that GetStream still assigns stream on every path. While I'm in the read code, I'll pass buffer.Length to BeginRead instead of repeating 512.

The byte sequences must not change. SetStatusCommandBytes adds RelayCount only when it is greater than 0. For example, relay 2 in bank 0 still reads as fe 76 00. The existing command-byte tests should keep passing without edits.